In the gun-selection purchase code, the line that picks cash or diamonds as the currency goes through needless integer casts back and forth to TipType. That makes a simple choice hard to read. Simplify it without changing which currency is chosen for any price.

Right now the currency type is chosen by a ternary on wp.WConf.price > 0. Each branch casts a TipType member to int, and the whole result is cast back to TipType. The effect is CASH for a positive price and DIAMOND for zero or a negative one, which is what the comment above it says. The casts add nothing, because both branches already have the same enum type. Writing the ternary directly over TipType.CASH and TipType.DIAMOND gives the same value and reads like the comment.

Behaviour must stay identical. The condition is still strictly greater than zero, so a price of zero still maps to DIAMOND. That matches the isEnough branch just below, which uses the same price > 0 split between Alert_cash and Alert_diamond. Nothing else has to change. If there is a test, it should pin tt for a positive, a zero and a negative price: CASH, DIAMOND and DIAMOND respectively.